When powering on virtual machines, the ElreRix session is only logged out if every step succeeds. If listing or powering on a machine throws, the session and its connection are left open on the host. Sessions should be released every time the operation finishes, whether it succeeds or fails, so they do not pile up.

Right now `vmService` is declared inside the `try` and `Connect`ed there. `Logout()` is the last statement of the `try` block. Any exception from `GetVirtualMachines` or the per-VM power-on loop jumps straight to the `catch`. That handler either records the failure or rethrows, and it never logs out. The old comment even says so: logout only runs on success. I move the declaration outside the `try`, initialised to null, and call `vmService?.Logout()` in a `finally`. The null-conditional covers the case where `Connect` itself throws and there is no session to close.

I could call `Logout` from inside the `catch` too, but that duplicates the call and still misses paths that rethrow early. `finally` covers all of them. The sibling execute method and the cloud host list have the same shape and need the same treatment. `Logout` itself should close the communication object even if the remote logout fails. Otherwise a throw from `Logout` inside `finally` would leave the client half-open. A throw there could also hide the original exception, which probably needs a look.

A test should make the power-on throw and check that `Logout` is still called exactly once. It should also check that a failing `Connect` does not lead to a null dereference.